The database timer handler does more than its job. Besides posting the page-count item and re-arming the timer, every tick also loads the action table from file whenever none is held. The tick should only post the count and re-arm the timer, and keep its exception behaviour as it is now.

Today DatabaseTimerFinished calls StartPostData with skActionCallBack.ActionPostCount, sets mTimer.Enabled back to true, and then, if mActionTable is null, assigns it from LoadActionTable. Everything sits inside a try whose catch swallows the exception. That makes a periodic timer responsible for lazily reading a file. Because the load runs after the timer is re-enabled, a failing or slow load can overlap the next tick, and any exception it throws is swallowed with no sign. I am removing the null check and the load from the handler so the tick only posts and re-arms. I am also updating the summary so it stops mentioning the table load.

The table still has to come from somewhere. Whatever reads mActionTable probably needs to load it itself or rely on an earlier load, and I still need to check those callers so none of them depends on the timer filling it. A test should pin down that a tick leaves mActionTable untouched when it is null, and that an exception before mTimer.Enabled is set still leaves the timer stopped.